Posting the car edit form to /Home/_UpdateCar needs to answer predictably. A fully valid edit should come back with no broken rules. An invalid one should list each broken rule under the field it belongs to. Today a valid edit seems to go wrong because the posted Country, which is just a name, cannot bind onto the stored car's Country. Either way, the answer should still carry the car rows so the grid can redraw. There are no tests that pin down which rules are reported, or under which keys, so this behaviour can drift without anyone noticing.

In the controller, once ModelState.IsValid passes, TryUpdateModel(carServiceModel) copies every posted value onto the stored model. The form posts Country as a plain name like "USA", but the stored model's Country is an object. Binding the string to it probably fails, which leaves a model error or a bad value behind even when the edit is correct. So I only want to exclude Country from that update and leave the rest of the flow alone. That means using the overload with null prefix, null include list and an exclude list of "Country". The alternatives would be changing the model shape or hand-mapping fields, and both are heavier than the bug calls for.

On the test side, the Json helper uses JavaScriptSerializer and casts to Dictionary<string, object>. Rows then casts "data" to object[] and each row to a dictionary. To read a nested modelState whose values are arrays of messages, that would mean yet more casts. I'd rather parse into a JObject with Newtonsoft.Json.Linq. Rows can then index answer["data"] directly, and a new helper can flatten modelState into "key: message" strings. The test project probably needs a Newtonsoft reference, and I still need to check that.

The flattening has to cope with a few cases. When modelState is missing or isn't an object, it should count as no errors. Keys can be empty: the Country "N/A" rule is expected as ": Country filed is required!", so it is probably added at model level. The typo in that message is what the server sends, and the test compares against it exactly. Messages come out of a dictionary, so I sort them so the comparison doesn't depend on their order.

The theory should pin down several cases. A valid Manual/USA post yields no errors. Type "N/A" yields "Type: Type is required". Country "N/A" yields the empty-key message. An empty Name together with Weight 1501 yields both the required-field message and "The field Weight must be between 300 and 1500." In every case the answer must be OK and still hold three rows. That last check shows the data comes back alongside the errors, not in place of them. The existing test that posts Type "Diesel" and expects a server error stays as it is.